The scene-actor parameter definitions for scene 5, groups F, G and H, pick their parameter kind with bare numeric casts such as (ParameterType) 1, 4 or 6. The parameter-type enumeration is being reworked across the product database. Other scene files are moving to its new member names, and these numbers would then point at whatever now sits at those positions. The on/off, blind and group-selector parameters must still behave as enumerations, the percent, 0–255 and unsigned values as constant values, and the temperature values as datapoint-typed values. The kind should also be readable at a glance.

Each scene-5 parameter class in this file calls Initialize with an offset, an address attribute, a size, a mask, a bit position, a default, a parameter type, its variable, and then an id and text keys. The parameter type is written as a cast integer in every case. The group selectors Par_AktorG_Szene5 and Par_AktorH_Szene5 pass 1, and so do the on/off (Schalten) and blind (Jalousie) values. The percent, 0–255 and two-byte unsigned values pass 4. The relative and absolute temperature values pass 6, for both F and G.

The problem is the cast itself. The compiler accepts any integer cast to an enum whether or not a member exists at that value. If the ParameterType enumeration is renamed or renumbered, these calls keep compiling and quietly take a different kind. The sibling scene files already make the rework clear. Enum becomes ENUM. Variable and ComboBox become V_CONST. Value_s16 and VariableWithVariableOnlyVisibility become DPT or ENUM, depending on the parameter. This file is the odd one out because it relies on positions rather than names.

I map by role, not by number. The group selectors, on/off values and blind values become ParameterType.ENUM, the same as the matching group G classes in the other file. The 1-byte percent, 1-byte 0–255 and 2-byte unsigned values become ParameterType.V_CONST, as for the scene 1 and scene 9 counterparts. TempRel and TempAbs become ParameterType.DPT, as for Par_Wert_Szene1_AktorB_TempRel. I could look up the new numeric values and update the casts instead. That would keep the same fragility and still hide the intent, so named members are the better choice. Where a neighbouring file spells the type fully qualified, here the short name is enough, because the namespace imports already resolve ParameterType for the current cast.

Everything else in each call stays as it is: offsets 222, 233, 235, 236 and 238, sizes, masks, bit positions 6 and 7 for the G and H selectors, defaults, ids such as 1020 and 1101 to 1107, and the text and help keys. The address attribute stays as (AddressAttribute) 0. Sibling files move that argument to AddressAttribute.None. Whether 0 still lines up with None probably needs a look before it is left as a number. Some hunks pass the mask as an untyped 1 rather than (System.UInt64) 1, and I leave that alone too.

Other parts of this file, for the remaining groups and value kinds, probably carry the same numeric casts and need the same treatment. The rest of the scene files should also be searched for any leftover (ParameterType) with a number. Once the old member names are gone, any file still using Enum, Variable, ComboBox or Value_s16 will fail to build, which is useful. The numeric casts give no such signal, so they have to be found by searching.

A test should build the scene-5 parameters for groups F, G and H and check the type each one reports after Initialize. Selectors, Schalten and Jalousie should be ENUM. The 1ByteProzent, 1Byte0_255 and 2ByteUnsigned values should be V_CONST. TempRel and TempAbs should be DPT. The test should also pin the offset, mask and default of a few of them, so it is clear that only the type argument moved. A broader check that every scene parameter's type is a defined enum member would catch stray casts elsewhere.